Uploading a menu zone image fails when the posted file has no file name, though the server identifies images by their content. An unnamed upload should succeed and leave the zone's image URL ending in the SHA-256 hash of the bytes sent.

The client builds the multipart body for UploadMenuZoneImage from each HttpPostedFileBase. The named case already works: a file called rooftop.gif ends up at "/images/" plus the hex SHA-256 of its bytes. The multipart code probably assumes FileName is always set, for example when it writes the content-disposition part. A caller who passes only an InputStream likely gets an exception or a malformed part instead of a stored image. Since the server keys images by hash, the name carries no meaning, and its absence should not block the upload. I'll look at how the file parts are serialised and make the file name optional, falling back to something harmless rather than requiring callers to make up a name.

The test extends the existing upload case. After the named upload, it sends a second, unnamed GIF-like payload to the same zone. It then asserts that GetMenuZone now reports an ImageUrl ending in that payload's hash. This pins down both that the unnamed upload succeeds and that it replaces the zone's image.